The code that handles grading and parameter table templates uses several different names for the same table kinds. Color tables appear as ColorDefinitions, Colors or YarnColor. The knitting-range table appears as KnittingRange or KnittingRanges. Row markers, measurement, takedown and other tables have the same problem. Because of this, template export and import, the per-kind file extension lookup, and the "keep entries on machine change" check do not reliably match the kind that each table reports for itself. Each table should be referred to by one name everywhere, so that lookups, usage tracking and template loading stay consistent.

In this class, ParameterTableKinds lists TableKind.ColorDefinitions. GradingTableKinds lists TableKind.KnittingRange. The machine-change check keeps ColorDefinitions and RowMarkerStatement. The extension switch maps ColorDefinitions to ".cttpl", KnittingRange to ".prtpl" and RowMarkerStatement to ".rmtpl". The two template-loading switches dispatch on KnittingRange and ColorDefinitions. Elsewhere, the knitting-range table and its row report their kind through `Kind`, and the usage calls pass TableKind.Colors, TableKind.YarnColor, TableKind.Measurement or TableKind.HeightByMeasurement for the same referenced tables. Because several names point at one table, a kind read from a table may not match the case label this class switches on.

I am settling on one name per table: Color for colors, KnittingRangeType for knitting ranges, RowRangeMark for row markers, Measurement2 for the measurement table, and TakeDownMain and TakeDownAuxiliary for takedown. The knitting-range table and row still use KnittingRange in their `Kind`, and the dispatch elsewhere resolves KnittingRanges to TableKnittingRange, so they and this class must use the same label. I could add alias mappings so that the old names resolve to the new ones. That would keep the ambiguity and let the mismatch come back, so I will rename at every use site instead.

Renaming does not change behaviour here. Color still returns ".cttpl" and still loads TableColor. KnittingRangeType still returns ".prtpl" and loads TableKnittingRange. RowRangeMark still returns ".rmtpl". The comment says RowMarkerStatement never reaches the keep-entries check because it is not in ParameterTableKinds. Its renamed form, RowRangeMark, is also not in that array, so the comment's wording needs to follow the new name. The file extensions stay the same, so template files that already exist still resolve.

Other sites still need work. The enum itself, usage tracking in other tables, and any serialized numeric or string form of TableKind need to be checked so that persisted data stays compatible. In particular, I need to check whether ColorDefinitions, Colors and YarnColor had different underlying values. A test should confirm three things: each table's `Kind` yields the expected extension, exporting and then importing a KnittingRangeType and a Color template round-trips, and usage counts on the color table rise when a knitting range references a color key.